The DES string helpers don't work end to end. A string encrypted with one call can't be decrypted with another, and the stream-based encrypt path fails when it builds its Base64 result. Encrypted values should decrypt back to the original text with the same key, across separate calls.

The simple encrypt and decrypt helpers each build a DES instance with the key taken from ASCII bytes, CBC mode and PKCS7 padding, but they never set an IV. The framework then fills in its own IV per instance, so the decryptor probably uses a different IV than the encryptor did. In CBC that corrupts the first block of the result, or makes the padding check fail. Setting the IV on both sides to the same fixed eight zero bytes makes the pair agree without changing the method signatures or the output format. A random IV would need to travel with the ciphertext, which would change the format of stored values, so I'm not doing that here.

In the stream-based encrypt method, the Base64 conversion happens after the writer and CryptoStream blocks have closed. Closing those probably closes the MemoryStream too, and then reading ms.Length throws. ToArray still works on a closed MemoryStream and returns exactly the written bytes, so I'll use it instead of GetBuffer plus Length.

A test should round-trip a string, including multi-block input, through separate encrypt and decrypt calls. It should also check that the stream path returns Base64 instead of throwing.